The gate and watch-tower helpers still test buildings against RtsTeam.Blue. Elsewhere in the project the player's side is being standardised on RtsTeam.Player. Today different files use RtsTeamId.SanGoBlue, FactionType.Player and RtsTeam.Blue. The nearest-gate lookup, the watch-tower count and the lock-all and unlock-all gate actions should identify the player's buildings the same way as the rest of the code. Otherwise they can miss the player's own gates and towers, or stop compiling.

Every query in this file filters on the same conditions: the building is non-null, IsAlive is true, Team is RtsTeam.Blue, and Type is the right one. That filter appears in the nearest-gate property, which orders by squared distance to the capital, in the WatchTower count, and in the two loops that call SetGateLocked(true/false) and count only the gates that report a change. The player team is being consolidated onto RtsTeam.Player across the codebase. The other controllers are moving from RtsTeamId.SanGoBlue, FactionType.Player and RtsTeam.Blue to that single value, and the new building browser already filters on RtsTeam.Player. If this file keeps Blue, it either fails to compile once Blue goes away, or it silently selects nothing once buildings carry Player.

I'm only swapping the enum member in each predicate. Pulling the repeated filter into a shared helper is tempting, but that is a separate refactor and would widen a rename. Everything else stays the same: the per-access scene scan, the ordering by distance to the capital, and counting only changed gates. I still need to grep for any remaining RtsTeam.Blue use, and check whether the enum keeps Blue as an alias, so that nothing is left half-converted. A test should place Player-team and enemy-team gates and towers and assert three things. The nearest-gate lookup returns the closest living Player gate. The tower count includes only living Player towers. Lock and unlock report counts only for Player gates whose state actually changes.